Server mode has no test for a first start. A user whose full name is not yet set should log in, get the options form, and have what they enter saved on the server. The main window should then open, and its reload control should pick up cards written to the server from elsewhere, as import does. Nothing checks today that this flow finishes, that the name reaches the server, or that the list refreshes. These tests also share one in-process server, so a scenario that logs in as a second user must not break the existing tests that assume the first user.

The existing server-mode tests start `Main` directly. `CardLockedByAnotherMachineIsNotDeleted` calls `Program.LoadDictionaries` through reflection, then builds `Main` from `Server.Send("Validate", Server.Login, Server.Password)`. It calls Validate right at construction, after it has already sent `SetEmployee` for its cards. No test goes through `Program.Main` itself, so the whole startup path is untested. That path covers the auth form, the options form for a user with no full name, saving those options to the server, and landing in the main grid.

To exercise that path I need a user who has never logged in. The shared `Server` now registers a second account, `NewLogin`, next to `Login`, and gives it no full name. The `Server` comment also notes that the server binds a machine to the user who logged in last. That has a consequence for the old test. Once a new test logs in as `NewLogin`, the machine may still be tied to that user when `CardLockedByAnotherMachineIsNotDeleted` runs. So that test should call Validate as `Login` first, before it sends any `SetEmployee`, and reuse the result (`me`) when it builds `Main`. Then its cards are written while the machine belongs to the right user, whatever order xUnit runs the tests in.

The new test runs `Program.Main` on the UI thread through `OnUiThread`. It sets `Settings` so that `by` and `now` are empty, which probably makes the start look like a first run. Because `Program.Main` blocks in its own message loop, I drive the forms from a WinForms `Timer` that scans `Application.OpenForms` every 100 ms. A `handled` list makes sure each form is answered only once. Invisible forms are skipped, and so is `Main` while any other form is still open, so that a message box is dealt with first.

Each form gets a fixed answer. `Form_Auth` receives the new login and password and a click on `button1`. `Form_Options` gets a full name, an organisation and matching passwords. It also needs a territory taken from `Program.m_TerritoryList` via reflection and a Kladr municipality with `Server.Municipality` as its ID, since those two fields probably read their value from Tag rather than Text. A `MessageBoxForm` is simply closed.

When `Main` appears, the test writes a card straight to the server, as import would, bypassing the grid. It then reads the private `toolStripStatusLabel12`, records whether it is visible and clicks it. It counts the rows in `grid_main` and closes the window, which ends `Program.Main`. An alternative would be to call the options-saving code directly, but that would skip the auth-to-options-to-main handoff, which is exactly what is untested.

After the UI finishes, the test should pin down three things. Validate for the new user returns the full name typed into the options form, which proves it was saved on the server and not only locally. The reload label was visible. After the reload, the grid shows exactly one row. The risk is that the timer waits forever on a form it does not recognise; only the message-box case is covered, so an unexpected dialog would hang the test rather than fail it. The data-folder cleanup now runs on `DomainUnload` in `Server`. That is probably why this file no longer needs `System.IO`, and the using should go, but I still need to check that nothing else here uses it.